When the sliding group panels (tree, properties, compilation error, exception) move across the main window, they draw over the toolbar, status bar, error panel, slider and logo and hide them. Those strips should always stay visible in front while the panels slide beneath them.

In WinForms the order of the Controls.Add calls sets the z-order: the first control added is frontmost. Right now grpTree, grpProperties, grpCompilationError and grpException are added first, so they sit above pnlError, pnlslider, lblLogo, AppToolBar and StatusBar. Any time a group box slides over one of those strips, it covers it. The fix is to reorder the adds so the strips come first and the group boxes come last. I prefer this to calling BringToFront or SendToBack at runtime because it keeps the z-order fixed in one place, inside the designer initialisation.

The catch is that docking is laid out starting from the last control added, so the new order also changes docking. Among the strips, AppToolBar now docks before StatusBar, then pnlslider, pnlError and lblLogo. I need to check each strip's Dock setting to make sure the layout stays the same, and also whether any group box is docked, because it would now claim its space before the strips. I'll leave a short comment explaining the ordering. A test should slide each panel across the window and confirm the toolbar, status bar and logo stay visible and in the same place.